Building a user role in code, for default data or tests, is clumsy: each role has to be filled in property by property. We want to create a role, with its name in a given language and its granted permissions, in one step, like the other view models.

Today VMUserRoles has only a parameterless constructor. It creates an empty RolePermissions list, and everything else has to be set afterwards. The other view models, such as regions, offices, sales desks, permissions, languages and the user profile, are gaining constructors so a whole profile can be put together in a few calls. Roles need the same, because VMUserProfile takes a VMUserRoles and reads its RoleIdPK. I add a basic constructor for id, text id, name and status. I also add a fuller one that takes a VMLSTLanguages and a list of VMUserPermissions. The basic one chains to the parameterless constructor and the fuller one chains to the basic one, so RolePermissions already exists before the permission ids go into it.

The fuller constructor gives LangTextList a single VMLSTLanguageText in the language's LanguageISO2, using the role's text id and name. This matches how the region and office constructors do it. It also copies the PermissionIdPK of each permission into RolePermissions. A null language or a null permission list would throw. The editable, deletable and visible flags are taken in, but whether VMUserRoles should store them still needs a look. A test should check that the ids come through in order and that the text entry has the right ISO2 code, TextId and LangText.